Replay parsing has three problems. A team position of 0 is reported as a real placement when it should count as unknown. Unresolved elimination events are dropped even when the kill feed is empty. A replay with no player list fails in an unclear way instead of being rejected as invalid data. Each case needs fixing and a test.

Today the parser casts TeamStats.Position straight into the match Placement, so a 0 turns into "placement 0". It should stay null while the player rows keep their own placement, which is 4 in the test. The rule that drops an elimination when neither account resolves checks match.Eliminations.Count, which reflects how many events have already been added. It should check whether the kill feed produced anything, i.e. r.KillFeed.Count. With an empty feed, both unresolved events should survive. I'll treat only positive positions as a placement.

Since match Placement can now be null for the owner, the owner's row in the window should fall back to the player's own placement. The recorder-marking loop currently dereferences PlayerData directly. I'll guard it so the failure comes later as InvalidDataException, though I still need to check where that is raised. The tests pin all three cases: a zero position gives a null match placement with player placement 4, an empty kill feed with unknown accounts keeps 2 eliminations, and a null PlayerData throws InvalidDataException.